The host service tests call the raw service contract directly, passing order numbers, user names, machine names and session strings by hand. The main window never works that way. It goes through its network data source for an order, so a fault in that layer (wrong port, wrong login details, a mis-mapped call) would still pass every test. I want these tests to open orders and read sections, pages, the index, search results, mailings and archive imports the way the window and data tools do. The seat-timeout test should also stop relying on a fixed one-second guess.

Right now each test builds a contract client with `Client()` and drives it directly. `LoginUser(7, "ann", "pc1")` returns a session string, and the test passes that string back to `PingUser`, `LogoutUser` and so on. That proves the service answers, but it skips `NetworkContentDataSource`. That class is what the main window builds for an order on a machine. It decides which user and machine names to log in with and which port to reach. So the layer users actually depend on has no coverage here.

To move the tests onto it, the data source has to reach the host the fixture starts. The fixture already picks a free loopback port for `HostServiceFactory.TcpServiceHostPort`. I'll assign the same port to `NetworkContentDataSource.ServiceMachinePort` in that statement. Then a small `Open(orderNum = 7)` helper can build a source for `Service.eRSR`, `PriceRegion.ECA` on "localhost" and call `LoginUser()`, the way the window does. In the seat test I build Carl without logging in. That lets me assert that his login returns an empty string and leaves `IsUserLoggedIn` false while the two seats are taken. It also lets me retry after Ann's `LogoutUser()`. `Open(8)` not being logged in replaces the old direct login check on order 8.

The timeout test currently sets `SeatTimeout` to one second and assumes Ann has gone unpinged for at least 1.5 seconds, while Bob's ping is assumed to be recent enough. With real logins through the data source, that margin is a guess. Instead I'll start a stopwatch right after Ann's login and read it after the sleep, before Bob pings. Ann's seat has then gone unpinged at least that long, and Bob's only since his ping, so setting `SeatTimeout` to the measured value splits them without a hard-coded number. After that, `bob.UserCount` should be 1 and `ann.PingUser()` false.

For the content test, the window's menus ask for more than the contract calls the test covers now. So besides `Sections`, `SectionPages`, `Index` and the like, I'll assert `SectionIDs`, `SectionSubjectList`, `SectionSubjectPageList`, `PageSection` and `SubjectPageList`, all from the fixture's Brakes/Wheels data. The `Sections(8)` empty check goes away, because a source for order 8 isn't logged in. For archive imports, the data tools hand over chosen .xps files, so the test writes the bytes to files under `_server.Root` and imports `xpsPage` objects pointing at them. Reading archive bytes back still goes through `DocumentServices().ArchivePackageRawBytes` directly, because I'm probably not reaching that through the data source. The mailing list and items come from the source.

Other files move along with this. `PriceUpdateRun.Ends` now returns each end paired with "completed" or "aborted", so every caller here takes `.Value`. The per-page progress test, which checks counter, count and page number, is better placed in the endpoint test's checked-update run. That run already stores pages 5 and 10, so its counterpart and its publishing helper leave this file. The endpoint tests can then also assert the "aborted" key on cancel.

The tests should pin down the following. Seats fill to `MaxUsers` and are freed by logout through the source. A stale seat drops out of `UserCount` and loses its ping. Every menu query returns the fixture data. Keyword search finds page 2 for plain and quoted patterns. File-based archive imports appear in `PageMailingItems` and `MailingList` in the expected order with the right bytes.